Weapons can fire more shots than they have in the clip. Each shot spends its bullet only after a short delay, so while fire is held, or when several shots are scheduled in one frame, the ammo check still sees bullets that earlier shots have already claimed. A nearly empty clip lets extra shots through and can push bulletsLeft below zero. Every weapon should refuse a shot once the clip is fully committed, and switching weapons mid-shot should leave the count consistent.

Right now the firing path checks bulletsLeft > 0 && clips > 0 and then starts the FireOneShot coroutine. FireOneShot plays the sound and effects, waits (0.3 s here), and only then decrements bulletsLeft. With a fireRate shorter than that wait, later shots pass the check while earlier shots are still waiting, so they all pass against the same bullets. The comment already in OneFire describes this stale read. The looping variants (machinegun, Vulcangun) are worse, because they can queue several shots in a single frame.

Decrementing bulletsLeft at the start of the shot would be simpler, but it changes what the ammo bar, AllBullets and ShotsFired show partway through a shot, and other code probably depends on the delayed count. So I keep a per-weapon shotsPending counter instead. It goes up when FireOneShot begins and down next to bulletsLeft--. The guard becomes bulletsLeft > shotsPending, which means "an uncommitted bullet remains." I am applying the same edit to each weapon class so they all behave alike.

The tricky case is a weapon switch. Deactivating the GameObject stops its coroutines, so the decrement never runs and shotsPending would stay raised, blocking shots later. I clear it in OnDisable, but only when !gameObject.active. Some classes toggle enabled on themselves, and clearing on a plain component disable would drop shots that are still running. Still to check: any subclass that overrides FireOneShot must keep the counter balanced. A test should fire a clip of N bullets rapidly and confirm exactly N shots with bulletsLeft ending at 0. It should also switch away mid-shot and back, then confirm firing still works.